In three tutorial steps, the check that watches the mine door is looking at the wrong door. These steps keep an eye on the door and re-lock it if the player opens it too early, but the check reads the state of the push-kick door instead. As a result the mine door can stay open and the player can skip past the step. The check should follow the mine door that the step actually locks.

In each of these three tutorial steps, the Update pass fetches a DoorEntity by the tag "pushkickdoor" and checks whether it is open. If it is open, then once every 2 unscaled seconds ("TutorialDoorCondition") it calls LockObjectiveDoor("mines_door2"). So the step locks one door based on another door's state. When the push-kick door happens to be open, the step keeps re-locking mines_door2 even if it is closed. When the player opens mines_door2, nothing reacts, because the condition never looks at that door. This is probably a copy-paste leftover from an earlier step about the push-kick door.

The fix is to look up "mines_door2" in all three places so that the lookup and the lock name the same door. I am leaving the timing and structure alone. The `as DoorEntity` cast with no null check is unchanged. It would throw if no entity carries the mines_door2 tag in the tutorial level, so that tag should probably be confirmed in the level. A test should show three things. Opening mines_door2 during these steps gets it locked again within about 2 seconds. A closed mines_door2 is not re-locked. The push-kick door's state no longer has any effect.